The ImageButton designer test asks the designer for its adornment bitmap once for every pixel it checks, and it never disposes those bitmaps. Each check leaks a GDI+ image and repeats the rendering work. The test should read all its pixels from one rendered bitmap per state and release that bitmap when it is finished.

The test calls Adornments(designer) four times. Three calls check the outline with no image set: gray at (0,0) and (29,29), white at (15,15). One call, after NormalImage is assigned, checks that (0,0) is white. Each call probably renders a fresh Bitmap, and that Bitmap is never disposed. Bitmap wraps an unmanaged GDI+ handle, so the handles stay alive until finalization. That is wasteful in a test run and can make later GDI+ tests flaky.

I'll capture the result once per state in a using block: one for the outlined case with all three assertions, and one for the plain case after NormalImage changes. I'm not caching a single bitmap across both states, because the whole point is that setting the image changes what the designer renders. The second render has to happen after the assignment. The assertions themselves stay the same: same coordinates, same expected colors. Adornments itself needs a look to confirm it returns a new bitmap the caller owns, and not a shared one that disposing would break.